Several MonoBehaviour scripts call Unity's object creation and destruction through the fully qualified UnityEngine.Object.Destroy and UnityEngine.Object.Instantiate, and use `this.` on fields where it adds nothing. This reads noisily and is inconsistent with ordinary Unity style. Simplify these calls without changing behaviour.

In OctapusDie, three places destroy the Octapus object, all written as UnityEngine.Object.Destroy(this.Octapus):
- when a hit occurs and Time.timeScale is exactly 1f;
- when the hit object is named "BulletEndPoint";
- every frame once GameManager.Lives is 4 or more.

Since OctapusDie derives from MonoBehaviour, it inherits the static Destroy from UnityEngine.Object. That makes the unqualified Destroy(Octapus) resolve to the same method. The `this.` prefix is likewise redundant on a field. The conditions stay exactly as they are, so the timeScale check and the Lives threshold keep their meaning.

I apply the same cleanup to the other MonoBehaviour scripts with the same pattern: NetController, DestroyEffect, HarpoonsFire, OctapusSpawn and ShowAllEffect. They switch to bare Destroy and Instantiate.

One thing needs a check: that no class declares its own Destroy or Instantiate member or imports something that would shadow the inherited ones. If one did, the unqualified call would silently bind elsewhere.

No new behaviour needs testing. It should be enough that the scripts compile and that octopuses, nets and effects are still spawned and removed under the same conditions as before.